In the world search options window, the button for the wild-enemy search type (YeWaiDiBing) is enabled or disabled by the barbarian camp's grade instead of its own. As a result, players can see it available or locked wrongly. It should follow its own grade.

InitSearchTypeUI receives a dictionary of grades keyed by SearchWorldDataMgr.SearchType. It calls EnableSearchTypeBtn once per type, each time checking whether that type's grade is above zero. The YeWaiDiBing call is the exception: it reads the grade for YeManRenYingDi. So the wild-enemy button's state depends on the barbarian camp's grade, probably a copy-paste slip. The fix is to look up YeWaiDiBing's own grade, matching the pattern of the following calls. Nothing else in the method needs to change.

One edge case is worth checking. With the correct key, the dictionary lookup now throws if grades lacks a YeWaiDiBing entry. Before, the lookup for YeManRenYingDi simply succeeded. The caller probably fills every type, but I should confirm that. A test should pass grades where YeWaiDiBing is positive and YeManRenYingDi is zero, and the reverse. It should then assert that each button's enabled state tracks its own grade.